Saving a batch sale bill writes its goods detail lines, but the stock of the goods sold never goes down. After a batch sale of two items, the goods list still shows their old quantities until someone recounts the library by hand. Reopening a saved sale for editing has a second problem: quantities, prices, amounts and profit that have a fractional part appear to come back cut to whole numbers. Saving a bill should reduce stock for every detail line, and any failure in that step should fail the save. Reloading a sale should keep the exact figures.

The save routine walks the detail rows and inserts each one into PosDetail. If an insert fails it asserts and returns false. After the loop it goes on to the customer receivable part. Nothing in that loop touches Goods stock, and the old test comment says it plainly: the bill's save recounts no stock. So a batch sale leaves 库存数量 where it was until LibraryCore.CalcLibrary is run by hand.

I want each detail line to update the stock of its own goods as soon as it is written. I'll call UpdateGoodsStock with the row's ID right after a successful insert, and return false if it fails, the same way an insert failure returns. Working per row, rather than running one full recalculation after the loop, keeps the failure tied to the line that caused it. It also avoids recounting every goods item for one bill. I still need to check a few things. The row's ID has to be filled in by the time of that call. The caller has to roll back the open transaction on false, so the details and the stock cannot drift apart. The stock update also needs to behave right when an edited bill is saved again and its old details are replaced, or an edit could take stock off twice.

In the loader, the double fields are read with DataCRUD.GetDB(value, 0). If GetDB picks its return type from the default, as it probably does, each value goes through int. A quantity of 1.5 or an amount of 18.5 then comes back wrong, which is why the edit window shows truncated figures. Passing 0d for 数量, 销售额, 零售价, 收款额, 应收额, 优惠额, 成本价, 优惠价, 尚欠额 and 利润 keeps them as doubles. That matches the 优惠价 read a few lines further down, which already uses 0d. CustomerID and 单据类型ID really are integers and keep the int default.

The batch-sale test should sell two goods and check that each ends at the expected stock, 8 in the fixture. It should still check that both PosDetail rows exist. A test that reloads a sale with a fractional quantity or amount would lock in the loader fix.